Shutting down the message queue can hang. Disposal signals completion to the background loop that stores incoming messages, then waits for it to finish. That wait happens while the queue's main lock is still held, and the background loop needs the same lock to flush pending messages, so neither side moves. The background scheduler is also never released. Separately, confirming delivery of a persistent message removes whatever sits at the head of the in-memory queue, even when that is a different message. Disposal should finish cleanly and delivery confirmation should remove only the matching message.

In disposal, I hold `lockObject` (probably taken further up the dispose path, since I re-enter it afterwards). I then lock `requestToAddCompleted`, call `requestToAdd.OnCompleted()` and `Monitor.Wait` on it. The event loop behind `ObserveOn` still has to drain earlier messages through `OnMessageToAdd` and then reach `OnAddCompleted`, which presumably pulses `requestToAddCompleted`. Storing those messages takes `lockObject`, so the loop blocks on a lock the waiting thread never gives up. Deadlock. I release `lockObject` only for the duration of the wait and re-enter it in a finally, so the rest of dispose runs under the lock as before. The alternative of taking `lockObject` out of the dispose path entirely would expose connection teardown to concurrent callers, so I'd rather keep the narrow release. The `EventLoopScheduler` is created inline and never disposed, which leaks its thread. I keep it in a field and dispose it after the subscription.

In the delivery path, `scheduledMessages.TryDequeue` blindly removes the head. If the acknowledged message isn't the head, the wrong message disappears silently. I peek first, compare `Id`, then dequeue, all under `lockObject`, so a concurrent add or dispose can't slip in between the peek and the dequeue. A mismatch now logs and throws the existing "not found in queue" `InvalidOperationException` instead of losing data.

Tests should pin down a few things. Disposing with messages still queued on the event loop returns, and those messages are stored. Acknowledging a message that is not at the head throws and leaves the queue intact. Acknowledging the head removes exactly that message. I should also check that nothing else calls dispose without holding `lockObject`, because `Monitor.Exit` would throw in that case.